The notation view has to show a game's moves, comments and variants as running text. Each piece continues on the same line where the previous one ended, and it wraps onto new lines within the control's width. Today a text element cannot be laid out that way, because it cannot start mid-line and break across lines by words. Without this, long comments and variant lines run past the right edge, or they cannot flow after a move. Wrapped text should also stay clickable and selectable across all its lines.

A text element already carries its text, font, brush, an array of positioned fragments, a bounding rectangle, a region and an end point for the next element. What it lacks is a way to build those from a starting point and a pair of left and right margins. The notation control and the move element both need to pass a Graphics, the start point (the previous element's end), the left edge and the right edge. So I am adding a constructor with that shape.

I split the text on spaces, tabs and line breaks, skip empty words, and grow a candidate line one word at a time, measuring it with MeasureString. If the candidate would pass the right edge, I flush the current line as a fragment and move to the left edge one font height down. The word then starts the next line. The guard only wraps when there is already something on the line or we are not already at the left edge. This keeps a single over-long word at the left margin from wrapping forever or leaving an empty line. A word that doesn't fit right after the start point moves down without emitting an empty fragment.

Each fragment is added through a helper that records its position and grows the bounds and the region. The first fragment replaces the initial empty rectangle so the bounds don't stay anchored to the start point. The helper returns the right end of the last line, and the end point goes a third of a font height beyond it as a word gap. Tests should cover text that fits on one line, text that wraps, a word too wide for the whole width, and text that is empty or only whitespace, where the end point stays a third of a font height right of the start.